When the proxy DLL fails to load, or its proxy type can't be found or instantiated, the failure is silently swallowed. The class then gets used in a half-initialized state, and the first call such as Draw fails later with an unhelpful NullReferenceException. Load failures should surface immediately as a clear error that explains the proxy DLL could not be loaded and keeps the underlying cause.

The static constructor loads the assembly with Assembly.LoadFrom, resolves the proxy type with GetType(..., true), looks up Draw, GetLogicalNames, GetInputParameters and GetOutputParameters, and creates the instance. Everything runs inside a try with an empty catch (Exception). Any failure is discarded, and the fields are left null or only partly assigned. The forwarders like Draw then dereference a null MethodInfo and throw NullReferenceException, which hides the real cause, such as a missing file or a missing type.

I will catch the exception and rethrow it as an ApplicationException with the message "Failed to load proxy dll!" and the original as inner exception. I prefer this over adding null checks in each forwarder, because those would still lose the root cause and scatter the same check everywhere. Because this runs in a static constructor, the exception escapes as TypeInitializationException on every later use of the class, and callers have to unwrap it to reach my message. The comments also need updating. The Draw comment should now say that a null _DrawMethod only means the type lacks that method, since GetMethod returns null and doesn't throw. A test should pin down that a missing DLL or type produces TypeInitializationException with an inner ApplicationException that wraps the original error.